LIKE patterns are turned into regular expressions in two separate places: once for the server-side `$regex` filter, and once for in-memory row and table-name matching. The two translations can drift apart. I want a single shared definition so that every LIKE match follows the same rules.

This file builds the `$regex` element with a private `LikePattern`. That method walks the pattern one character at a time: it maps '%' to ".*" and '_' to ".", escapes every other character with `Regex.Escape`, and anchors the result with '^' and '$'. Separately, `QueryExecutor.Like` builds its own expression by escaping the whole pattern and then replacing '%' and '_'. `Regex.Escape` leaves '%' and '_' alone, so the two forms should produce the same string today. Even so, having two copies invites divergence.

I'll put a public `LikePattern` and `Like` in `DataConvert` and point this file, the executor and the table-name filter at them. The private helper and `QueryExecutor.Like` then go away. Any other callers of `QueryExecutor.Like` still need a look. The shared pattern carries no regex options. `Like` adds `IgnoreCase` and `Singleline` itself, while the `$regex` element gets only the bare string.

Tests should pin down a few cases. "a%b_c" should become "^a.*b.c$". Literal metacharacters such as '.' or '(' must stay escaped. The in-memory match should ignore case.